The generated wrappers for server methods that return nothing, such as %ComposeOid and DeleteTextFromId, declare their return type with values that do not match each other across files. This file's form does not fit the client library's ClientTypeId. These calls should build and keep discarding any result.

Right now SysComposeOid and DeleteTextFromId call SetReturnType with ct.ClientTypeId.tNoType. The intent is clear: the server call gives back nothing, and no value should be read after RunClassMethodS. The problem is the identifier itself. The other wrappers use tUnknown, tNull, tNone or CacheCSPType.VOID for the same purpose. That suggests generated code drifted across several naming schemes, and it is unclear what the ct prefix refers to here. The client library's void marker is ClientTypeId.tVoid, so I'm standardising on that everywhere instead of adding an alias to keep the old spelling alive.

In this file, both void calls switch to ClientTypeId.tVoid. The argument order stays as it is: id, then HilfstextOid and Lang. I still need to confirm that ClientTypeId resolves unqualified in this file, and add a using for InterSystems.Data.CacheTypes if it does not. The sibling files need the same fix, and the boolean and int return types there need matching changes. A test should check that the project builds and that both wrappers run against the server without reading a return value.